In the text-splitting code that breaks a source file into chapters, the local variable holding the line where the current chapter begins is named `prevPartLineCounter`. That name reads like a counter of lines in a previous part, not a start position, so the chapter-boundary logic is harder to follow and easier to get wrong. Rename it so its role is obvious. Splitting behaviour must not change.

The splitter reads the source file line by line and tracks `lineNumber`. When it finds a new chapter heading, it builds a `SplitedChapterInfo` for the chapter just finished. Its `StartLineNumber` comes from `prevPartLineCounter` and its `EndLineNumber` is `lineNumber - 1`, or 0 when `lineNumber` is 0. It then sets `prevPartLineCounter = lineNumber`, and the final chapter after the loop uses the same value. So the variable never counts anything. It holds the first line of the chapter currently being collected. The word "counter" next to the real counter `lineNumber` invites confusion, and "prevPart" suggests it refers to the previous chapter when it actually marks where the current one starts. I'm calling it `chapterStartLine` because it lines up with `StartLineNumber`, the field it feeds. I'm not adding a comment to explain the old name, since the name should carry the meaning.

The rename has to cover every use: the declaration, the assignment in the first branch, the assignment and read in the second branch, and the final entry after the loop. Missing one would either fail to compile or, if some other member happened to share the name, silently change results. It is a local, so nothing outside this method should refer to it. No other files change, so there are no other files to check for matching names. Because behaviour must be identical, a test should split a small file with several headings and confirm that each chapter's start line, end line and id stay the same. It should include a heading on line 0 and the last chapter.